Several connector tests that open WinForms windows each spin up their own single-threaded-apartment thread, catch whatever it throws, wait up to a minute for it, and then report the failure, each in its own slightly different way. The MYOB settings-form helper is one of them: it throws a wrapped "Settings window failed" exception, while the others assert instead, and its thread is a foreground thread. These tests should all run their windows the same way and report failures the same way, so the pattern is maintained once.

Today onSettingsForm builds a Thread around a try/catch and stores any exception in a local. It sets the apartment to STA, starts the thread, asserts that Join(60000) returns true, and rethrows the stored failure wrapped as "Settings window failed". Inside, it creates the AdaptorSettingsForm by reflection and shows it. A WinForms Timer closes every other open form except CloudAccessForm every 200 ms and records their titles. Then it runs the action and closes the form. The same boilerplate appears in the Ellanor settings test, the query browser tests and the other AdaptorSettingsForm helper.

TestHost already collects shared test plumbing, so I'm adding OnWindowThread there. It takes an action, runs it on a background STA thread, asserts the join within 60000 ms, and asserts that the captured failure is null. In onSettingsForm the body moves into that call unchanged. The dialogs list is still filled by the closure and returned after the call, which is safe because the join has completed by then. I prefer one helper over keeping each copy because the copies have already drifted. This one throws a wrapped exception and uses a foreground thread, and another sets IsBackground. With the helper, a hung window cannot hold the test process open after the timeout.

A failure inside the form now surfaces through Assert.Null rather than the wrapped message, so the report text changes, though the exception probably still shows in the assertion output. Once this is done, I still need to check whether this file uses System.Threading anywhere else before dropping that using. The existing settings-form tests should keep passing and keep returning the same dialog titles. A form that throws should still fail its test.